When a site's PBDB profile is built from a political region or a GPS point, the occurrences request does not reliably carry the same area as the collections request. Both requests should filter by the country and state, or by the computed bounding box.

The query builder currently sets the mode to SiteLocation for a political region and to RadiusAroundLocation for a GPS radius or a bounding box. The comment says the area travels only as the bounds, yet the mode still says "radius". The downstream command builder probably reads the mode to decide which parameters to emit. If so, a radius mode would not emit latmin/latmax/lngmin/lngmax from our bounds. A site-location mode would likely not emit cc and state either. That would explain why the occurrences URL loses the filter while the collections URI keeps it.

The smallest fix is to pick the modes that match what we actually send. That means PoliticalRegion for a region, which carries country and state with null bounds, and BoundingBox for both GPS and box, which carries the effective bounds. I'm keeping one mode for GPS and box because GetEffectiveBoundingBox already turns a radius into a box. A test should build both kinds from a SiteSetupDefinition and check both requests. The Alberta site should give cc=CA and state=Alberta, and the GPS site should give all four bounds.